When PixelPerMeter is anything other than 1, orbiting the camera around its target or moving the target relative to the camera leaves CameraUtmPoint or TargetUtmPoint at the wrong UTM position. The render-space offset gets applied as if it were metres. Both UTM points should stay correct at any scale.

In the orbit routine, the camera's rotation matrix turns cameraPosition into an offset tmp. That offset is in render units. It is added to targetPoint, which is right, and also straight to TargetUtmPoint to give CameraUtmPoint, which is wrong. An existing comment already admits this only works when PixelPerMeter is 1. The second routine has the same mistake in reverse: it builds targetPoint from cameraPosition plus tmp, then sets TargetUtmPoint to CameraUtmPoint plus the same unscaled tmp. As a result, the UTM coordinates drift away from the rendered scene by a factor of PixelPerMeter.

The fix is to turn the offset into metres only where it meets UTM values, by multiplying by 1d / param.PixelPerMeter. The render-space assignments keep using tmp as it is, and tmp itself is not rescaled, because targetPoint and cameraPosition need render units. I also need to rewrite the comment so it no longer describes the bug. This probably assumes PixelPerMeter is never zero, which I should check. A test should use a PixelPerMeter other than 1 and check that the camera-to-target distance in UTM equals the render distance divided by PixelPerMeter, in both routines.